The settings view model no longer builds against the current dialog and application-request libraries. Type and resource names are now ambiguous, and the progress dialog call no longer matches its signature. It needs to compile again, with the app-data folder move still showing a cancellable progress dialog.

This file imports both Utils.Wpf.Interfaces.Dialogs and Utils.Wpf.Ui.Dialogs. Probably both now expose an IDialogService, so the bare name is ambiguous. I'll add an alias that binds it to the Ui.Dialogs one, the same way IMediator is already aliased to MediatR. Fully qualifying every use would be noisier. The reference Application.Requests.Resources.Strings.None also no longer resolves cleanly, probably because another Application type or namespace is in scope. I'll write it as Privenex.Application.Requests. That matches what the related view models use for Strings.Unknown and the GetGlobalCalibrationSettings query.

ShowProgressDialog is called with a named argument isCancellable. The signature it binds to evidently takes isIndeterminate instead, so I'll pass isIndeterminate: true together with cts. The comment says cancelling the dialog cancels the mediator request through the shared token source. Cancellation should therefore still depend on cts, but I still need to check that the dialog shows a cancel control when it is given a token source. A check should confirm that the project builds, that the key label still reads "None" for Key.None, and that cancelling the folder-move progress dialog stops the move before any result message appears.